The PDF parser needs to read document properties like "/ID" = "417;" as numbers and read flags that may be stored as real bools or as the text "true"/"false". Today there is no shared helper for this. Parsing such values in each caller is error-prone, and trailing separators break a plain integer parse.

The string helpers in this class already give a plain int parse that returns 0 when the text fails. That doesn't work for property values like "417;", where a separator follows the number, and 0 can't be told apart from "missing". So I'll add a leading-integer reader that returns null for null text or text with no leading number. It trims first, allows a leading minus, then collects digits and tries int.TryParse on that prefix. Because it uses TryParse, "-" alone, an empty string and an overflow all give null rather than throwing. I'm not changing the existing parse, since its 0-on-failure behaviour is probably relied on elsewhere.

For flags, values may arrive as a boxed bool or as text. I'll return the bool directly, otherwise trim the text and bool.TryParse it, falling back to the caller's default. Null falls back to the default too. Tests should pin "417;" giving 417, "-5x" giving -5, "abc", "-" and null giving null, and " True " parsing while "yes" gives the default.